The Core program code, including the ST compiler front end, the value system, the ladder units and the C code generator, is full of casts that do nothing: values cast to the type they already have, or to an interface they already implement. They add noise and hide the few casts that matter, such as sign extension. I want them removed with no change in behaviour.

In the ST checker, the function-name case calls CreateStType with `(ISt)this.parent`. The instruction-call case wraps `ValDataType.Get(BOOL)` in an `IValDataType` cast, and CreateLadUnit passes `(LadNet)null` to LadUnit.Create. Elsewhere, `(uint)u` applies to a value that is already uint, and `(uint)(byte)(object)val` only widens implicitly into Binary. The cause is plain redundancy. The risk is overload resolution. A bare `null` for LadUnit.Create is fine only if no other Create overload takes a different reference type first, so I need to check. The same goes for CreateStType and GetStore receiving concrete types where they once received interfaces.

Some casts must stay. `(uint)(short)` keeps its sign handling. The `(object)x != this` reference comparisons drop the cast, so I need to confirm no `!=` operator is overloaded on those unit types. The UDWORD conditional changes from `(object)(uint)valI : (int)valI` to `(uint)valI : (int)valI`. int and uint have no implicit conversion between them, so this only compiles and boxes correctly if target-typed conditionals apply; I need to check the language version. Tests should pin down that a function's own name still types as the function, that instruction-call expressions are BOOL, and that UDWORD parsing returns a boxed uint.